The property getters and the constructor in the behaviour tree class for the PHENIX/PhenixBehaviour tree are full of casts that change nothing. Examples are a bool field cast to bool, a string literal cast to string, typeof cast to System.Type, the agent cast to object before it goes to ReflectForwards, and enum fields cast through their own enum type before being cast to int. These casts make the code harder to read and hide the one conversion that actually matters. I want the class cleaned so that every value it returns is the same as before, and the only casts left are ones that change the type.

This class overrides a long list of Tree properties, and nearly every getter wraps its field or literal in a cast to the type it already has. TickActive returns (bool)tickActive, ActiveID returns (int)activeID, and Name returns (string)"PHENIX/PhenixBehaviour". The constant getters do the same: the tick rate returns (float)3.0f, DataSize returns (int)1368, and DebugAvailable returns (bool)false. LibraryActions wraps typeof(BLBehaviourLibraryPrehistoric.ActionType) in a System.Type cast. The constructor passes (object)agent to ReflectForwards, and only when reflectAgent is true. With it false, the forwards stay null and TickAgent falls back to sender.ActiveAgent.Tick until ReflectForwards is called. All of these casts are identity conversions or plain upcasts, so they add noise and do no work.

The three enum-backed properties are ActiveContext, LastTickedAction and LastTickedDecorator. Their getters cast the field to its own enum type and then to int, as in (int)(BLBehaviourLibraryPrehistoric.ContextType)activeContext. The inner cast does nothing. The outer cast to int is the real conversion and has to stay, or the getter would not compile against an int return type. The setters cast the incoming int back to the enum, and I leave those alone because they also do real work. For these three getters, the cleanup means dropping only the inner cast.

I considered other ways to do this. I could strip casts across the whole class mechanically, or change fields to hold ints directly. But the fields' declarations are not in the getters I'm touching, and they may be used elsewhere in the class with their enum types. Keeping the change to the getter bodies and the one ReflectForwards call keeps it to removing the casts, with no change in behaviour. I'm assuming, from the cast expressions alone, that the fields already have the types the casts name. tickActive and init should be bool, activeID, lastTicked and activeComponent int, activeStringParameter string, activeFloatParameter and lastTickTime float, activeAgent IAgent, and activeData object. If any field turns out to be a narrower or different type, the cast could be a real conversion, so I need to confirm each declaration before dropping it.

The one call site where removing a cast could change meaning is ReflectForwards(agent). If ReflectForwards has overloads, for example one taking IAgent and one taking object, then dropping the (object) cast could send the call to the other overload. I need to check the Tree base class for ReflectForwards overloads before relying on this. Other tree classes are getting the same edit, passing agent directly, which suggests a single object-typed signature, but I still want to look. Overload resolution matters the same way for any base method these getters might feed into, although a getter just returning a value carries little risk.

Related tree classes are getting the same treatment. The casts around sender.TickAgent results in T4 go, as do the (object)sender.ActiveData arguments to the ref trees' Tick and Reset in T44. In T15, T38 and T44, the (IAgent) or Behave.Runtime.IAgent casts in constructor chaining are removed. Constructor chaining raises the same overload question, though passing a BABehaviourLibrary_BehaviourImpl where an IAgent was cast cannot pick the one-argument BABehaviourLibrary_BehaviourImpl constructor and recurse into itself, since the chained call passes two arguments. That is worth checking in each of those files. In this file only the ReflectForwards call needs that check.

A test should pin down the observable values. Name should stay "PHENIX/PhenixBehaviour", the tick rate 3.0f, DataSize 1368, DebugAvailable false, and LibraryActions the ActionType type. ActiveContext, LastTickedAction and LastTickedDecorator should each give back the int that was set. A tree built with reflectAgent true and one with reflectAgent false should tick the agent the same way they did before the cleanup.